A few methods in the result-and-effect utility still carry leftover temporaries, such as localTaskCompletionSource3, localTask1 and localBoool1. Each one only holds a value for a moment or is never read, so the code is harder to follow than it needs to be. This cleanup should tidy them up with no change in behavior, so the effect-sequencing logic is easier to read and maintain.

In StartShowResultAsync, localTaskCompletionSource3 is set to resultSource just before the TrySetResult call, so it is only an alias. I can call TrySetResult on resultSource directly and keep the existing comment about releasing the next queued action effect. WaitInterval puts the Task.Factory.StartNew result into localTask1 and returns it on the next line, so returning the StartNew call directly does the same thing. In ShowEffectAsync, the awaited effectTask result is stored in localBoool1, which is never read. I need the await itself so the chained effect still starts only after the current one finishes, but the bool can go, so I'll keep a bare await of effectTask.

I considered reworking how the TaskCompletionSource is returned or how the interval waits, but that would change behavior, and this should stay a pure cleanup. The null check on effectTask stays, so an effect with nothing to wait for still goes straight to its ChainedEffect. Nothing else in the file depends on these names, since they are locals. Existing tests of effect ordering and the completion result should pass unchanged. If anything is worth pinning down, it is that the returned task still completes with isChangeEventInvoker.